The test suite has nothing that covers sending a file: nothing checks that an upload arrives complete, or that cancelling removes a partly written file on the server. Those tests need to know, in one shared place, where the local test FTP server keeps its files. The default should be overridable through an environment variable.

The test helper module already defines paths that every test class relies on. Zugang points to the credentials file beside the program. Stubs points to the stubs folder under the base directory. The upload tests need a third path: the directory that the local test FTP server serves. They build the expected target from it, an upload subfolder holding the customer number plus the file name, and compare bytes against it. They also check that the file is gone after a cancel. I put it next to the other read-only paths so all tests share one definition and no test hard-codes it.

The server's root depends on where it runs, so I read EASYUP_FTP first. If that is unset I fall back to /tmp/easyup-ftp. Reading the variable once at module level is enough, because the server does not move during a run. The tests should confirm that the complete file arrives in both direct and proxy modes, and that a cancelled transfer leaves no file at the target.